When paging more favorite radios into the favorites list, the list's busy indicator can stay on for good. This happens when the service returns nothing, and probably also when loading throws. The busy state should clear once every load attempt ends, successful or not, so the list does not look stuck.

The load-more handler asks favoritesService.LoadFavoriteRadiosAsync for the next page. It passes an offset equal to the count already held in Loader.Result. If the result is null it returns early, and the existing comment even says that leaves the busy flag set. The catch block only shows an error snackbar. So whenever the handler leaves early or throws, the SfListView that raised the event keeps IsBusy true. The spinner then never goes away, and the user probably cannot trigger another load.

I could reset IsBusy before each early return and inside the catch. But that repeats the same line and misses any exit added later. A finally block that casts sender to SfListView and clears IsBusy covers every path at once. The pattern match keeps it harmless when sender is some other type. I'll also change the comment so it no longer claims the flag stays set. A test should cover three cases: a null page, a thrown exception and a normal load. Each should end with IsBusy false.